The player controller keeps changing which attach effector it follows. Whenever the attach-effector handling runs, the followed effector is replaced with the one at the current attach index, and that effector's velocity recording is switched off. The grounded and non-grounded skin adjustments also read the followed effector's position with no check, so having no followed effector throws a null reference and breaks movement. The followed effector should stay whatever it already was, the attach-index effector's recording flag should be left alone, and the skin adjustment should be skipped when nothing is being followed.

In the attach-effector handling, two branches assign `_following = _attachEffectors[_attachIndex]`. After calling `StoreLastValidBone()`, some of them also set `_recordEffectorVelocity = false` on `_attachEffectors[_attachIndex]`. So the controller may turn recording off on the attach-index effector, sets the recording flag on the old `_following`, and then retargets to the attach-index effector. That is the cause of the unwanted switching. The fix is to drop those reassignments and the writes to the attach-index effector. The existing `_following` keeps its stored bone and flag updates, and the attach-index effector is no longer touched.

Once `_following` is no longer repointed at a valid entry of `_attachEffectors`, it can stay null for longer than before. Both skin-adjust sections read `_following.transform.position` directly. The grounded one nudges `move` toward `_playerData.groundCurrentPosition` using `Time.deltaTime * 0.25f`, and the later "swap y stuff" one uses `Time.deltaTime`. I'll wrap each in a `_following != null` check. I prefer guarding there over falling back to some other transform: the correction only makes sense relative to the followed effector, and skipping it just leaves `move` as computed. `passThroughVelocity`, `ApplyForce` and the final `Move(move)` still run either way. The unguarded `_following._recordEffectorVelocity` writes in the attach branches still need a look, to confirm the surrounding conditions keep `_following` non-null there.

A test should set up an attach index that differs from the currently followed effector. It should check that `_following` does not change and that the attach-index effector's `_recordEffectorVelocity` is untouched. It should also run a grounded and a non-grounded frame with `_following` null, and confirm there is no exception and `move` gets no skin correction.